When exporting a polygon layer that uses a unique-value renderer on several fields, the generated .shp.ini gets wrong class queries. The code sets the renderer's field delimiter to ":", but the value splitting expects ", " joined values. Also, if export fails partway, the INI writer stays open and locks the half-written file. Both should be fixed.

In manipINI for unique-value polygons, the StreamWriter is declared inside the try block, so when anything throws, the catch can only log. The writer is never closed and the partly written .shp.ini stays locked. That probably blocks a later re-export or the file cleanup. I move the declaration above the try and start it at null, then close it in the catch when it is non-null. I use this null-check form rather than a using block because the other manipINI variants share the same shape, and each one gets the same edit so they stay consistent.

The second bug is the delimiter. The comment says the split below expects ", " joined values, yet FieldDelimiter is set to ":". Multi-field values therefore never split, so unField values and the queries built from them come out wrong. Setting the delimiter to ", " makes the two agree. A test should export a two-field unique renderer and check that each class query uses both fields correctly. A second test should force a failure midway and confirm the INI file can be reopened or deleted afterwards.